Several scripts, this node class among them, carry casts and conversions that do nothing, such as casting a value to the type it already has. They clutter the code and the editor flags them. They should go without changing how nodes link or how the hero moves.

The NextA and NextB getters cast mNextA and mNextB to GameObject even though the setters store a GameObject value directly. Those fields are probably already declared as GameObject, but I need to confirm that before dropping the cast, because if either is a wider type the build breaks. I keep the null-check ternary itself. With Unity's overloaded null comparison it returns a real null for a destroyed object, so it is not purely cosmetic. The Exit call chains .gameObject onto the result of GameObject.Find, which already returns a GameObject, so the property read adds nothing.

One edge case needs care. If no "Exit" object exists, the old chained read throws at that spot. Without it, MoveHero receives null instead, so I should check how MoveHero handles a null target. The same cleanup applies to as-casts on GetComponent<T>() and on GameObject.Find, and to a fully qualified ArrayList, in the other managers. A play-through that links nodes and sends the hero to Exit should behave as before.